Two bugs need fixing. First, a car's paint colour does not survive a scene reload when the machine uses a decimal comma, such as a German locale. The saved colour comes back wrong or fails to parse, so players on those locales lose their paint. Saving and loading must give the same colour whatever the current culture is. Second, pressing a menu's back button when no panel is current should do nothing and leave no panel current. Today it throws.

GameData.AddCarSpec stores a colour as "r,g,b", formatting each channel with ToString("0.00") under the current culture. Utility.Parsecolor splits that string on ',' and calls double.Parse on each piece, also under the current culture. Under de-DE, 0.80 is written "0,80", so the stored string holds six comma-separated pieces instead of three. The split then yields halves of numbers, and the first three halves are parsed with comma-decimal rules, so the colour read back after SM.LoadScene is wrong. I am making both sides culture-invariant by passing CultureInfo.InvariantCulture to the three ToString calls and the three Parse calls. That keeps the stored format exactly as documented, "0.80,0.30,0.10", and I prefer it to changing the separator because existing saved values made under an invariant or English culture keep working.

The paint test should set CurrentCulture to de-DE around the click, the reload and a frame, and reset it to invariant in a finally block. After the reload it should assert the body colour and the _ReflectColor. Asserting before the reload would prove nothing about persistence, so the assertions move to after it.

In NGotoObject, when both todisable and togo are empty, the code reads NavigationManager.current.previous without checking current, although the very next condition already tests it. I will guard that read so tog becomes null when there is no current panel. A new test should load the menu, click back twice, and assert NavigationManager.current stays null.

Separately, one damage test now hits b for 100 rather than 101. That probably exercises the exact-threshold case, but I still need to check how Hit treats damage equal to health.